The report settings view model in Indbo.ViewModels has a private helper named setShowAll in lower camel case. That breaks the PascalCase convention the rest of the C# code follows for methods. Please rename it to fit the convention so the file reads consistently, with no change in behaviour.

The private method setShowAll takes a bool enableAll and picks which columns to switch on. When enableAll is true it turns on everything; otherwise it applies the reduced default subset, which is also the fallback for registry values that are missing. It has two callers. The constructor calls it with false before LoadReportSettings, so the defaults are in place before anything is read. The ShowAll setter calls it with the new value. The only issue is the lower-case first letter, which stands out next to members like LoadReportSettings and NotifyOfPropertyChange.

I'll rename it to SetShowAll and update both call sites. The method is private, so nothing outside this class can refer to it. The compiler will catch any caller I miss. The call order in the constructor has to stay exactly as it is, because loading depends on the defaults already being set. I'm doing similar naming cleanups elsewhere at the same time, such as priceToDay becoming priceToday and temp becoming originalBackground. No new test is needed. The existing behaviour of ShowAll and first-run defaults should stay the same.